The About dialog shows the client name and the server but not the application version. That makes it hard to tell which build a PDA is running when someone reports a problem. The version should appear next to the name, and the dialog must still fit the text without clipping.

Today the about branch of FrmDialog sets lbCaption to "O aplikaci" and fills lbText with three parts: "plusBox PDA Client ", a new line with the server, and a line with the author. That branch already turns off btnAno and btnNe, so only OK is offered. Nowhere in that text is the version, so support cannot read it from the device. I will append `verze` straight after the product name, where the trailing space already sits. Where `verze` gets its value still needs a look. It should be the assembly version string and not something hard-coded.

A longer first line may wrap in a label that is 220 wide. So I will raise the ClientSize height from 135 to 150 and keep the width, which leaves room for the extra text above btnOK. A test could open the about dialog, read lbText, and check that it begins with the product name followed by a non-empty version. The Answer helper in the tests can close the dialog and capture that text.